Working with encrypted files is unreliable. The check that reads a file's 16-byte header and decides whether the file is one of ours (type 1 or type 2) can fail to recognise valid files. When a file is restored, the marker text added to its name is not fully removed, so the name comes back wrong. When the output goes next to the source file, the path is glued together by hand, which is fragile for a drive root or a path that already ends in a separator. Detection, naming and paths must agree with what the encrypt side writes.

The header check in CommonFunctions opens the file and needs it to be at least 13 bytes long. It declares the buffer as `ary(16)`, reads 16 bytes into it, compares a flag, and then decodes the whole buffer with `Encoding.Unicode.GetString(ary)` before searching it with `IndexOf`. In VB the bound is inclusive, so `ary(16)` holds 17 bytes while only 16 are ever read. The decoder therefore gets an odd byte count with a stray zero at the end, and the resulting string no longer matches the 16 bytes on disk. Declaring `ary(15)` gives exactly the 16 bytes that `fs.Read(ary, 0, 16)` fills, so the decoded text is the header and nothing more.

The second cause is the string table lookups. The header check compares against entries 12270 and 12282. The restore branches strip name markers with entries 12726/12748 and 12760/12782. But the code further down that builds the encrypted file name inserts entry 13590 and strips 13612. Restore has to remove the very markers that naming adds, so I point the first restore branch at 13590 and 13612 and the second at 13664 and 13686. For the header check I move to 13192 and 13180. I still need to confirm that these entries match what the encrypt side writes into the header, because I am relying on that code to know which entries are current. I won't try to read what the entries contain. What matters is that both sides use the same indices.

The third change is in the branch that writes next to the source file when `newPath` is empty or does not exist. Right now it calls `Path.GetDirectoryName(filePath)` and appends a separator string from the table only if `Right(aa, 1)` differs from another table entry. After that it concatenates. That hand check duplicates what `Path.Combine` already does. `Path.Combine` also handles a drive root, which `GetDirectoryName` returns with a trailing separator. The other branch in this method already uses `Path.Combine(newPath, ...)`, so switching both the `encrypt_filename` and plain cases to `Path.Combine(aa, ...)` makes the method consistent. The separator entries 13548 and 13554 are then unused here. Other places may still need them, so I need to check before removing anything from the table.

Edge cases. `Path.Combine` throws on Nothing, and `GetDirectoryName` returns Nothing for a bare root. A real file path should always have a directory, but I want to keep that in mind. Files of 13 to 15 bytes pass the length check but fill fewer than 16 bytes. Today `iRead` just reports a short read and the rest of the buffer stays zero. This change leaves that behaviour as it is.

Tests should cover a few things. Encrypting a file and then running the header check on it should return 1 or 2 as expected, and 0 for an unrelated file. Encrypting with and without `encrypt_filename` and then restoring, both next to the source and into a separate folder, should give back the original file name with no leftover marker text. A source file in a drive root and one in a nested folder should both produce a path with exactly one separator.